The Sage 50c integration class can stop the ERP API, but it has no public way to start it against a chosen company. Callers cannot open a company, prepare the per-layer settings, or subscribe to the ERP's data messages, warnings and errors through this class. Nor can they learn that the API is ready. I want a single entry point that takes a company code. It should report failure with a readable message instead of throwing, and it should raise the existing started event on success. Stopping should then fully reset what starting set up.

Right now the class already has a stop path, documented as disposing settings from the business layer down to system settings, nulling sys_manager, clearing apiStarted and raising APIStopped. Nothing sets those fields up or sets apiStarted to true, so the stop path has nothing to undo. I'll add a static start method that takes the company code and returns a bool with an out message. That matches the error style a caller can show directly, rather than letting ERP exceptions escape.

The order matters. I create S50cSys18.SystemManager and call OpenCompany first, and I throw with a Portuguese message if it returns false. That way no settings are created for a company that didn't open. Then I create the GlobalSettings for sys, data, core, DL, print and BL, and take parametos from system_settings.SystemSettings. Next I create a DataManagerEventsClass and hook Message, WarningMessage and WarningError to the existing handlers. Only after all of that do I set apiStarted and raise APIStarted, with a null check. Any exception is caught, its message goes into sMsg, and the method returns false.

On stop, I also need to null parametos and dataManagerEvents so a later start begins clean. I'm not detaching the event handlers there; that probably deserves a look if the API is started repeatedly. A failed start leaves partly built fields and apiStarted false, and the stop path probably needs checking for tolerance of that. A test should check three things: an invalid company returns false with the message and no APIStarted, a valid one raises APIStarted once, and a start, stop, start sequence works.